The sample scripts that the runtime tests load cover too little of the scripting runtime. Several behaviours the engine now supports have no script to drive them. A script that disables itself during its own update should get exactly one update and one disable callback. Servers should be able to message a specific client. Clients should see match-state and travel notices as readable events, not as raw session messages. A client should be able to ask to be marked ready. Slider and text-field widgets should report changes. Health should honour a lowered maximum. Without these scripts, regressions in these areas go unnoticed.

The fixture scripts exercise lifecycle, messaging, game modes, UI and engine access. `Messenger` only ever calls `Network.SendToServer`. Its `OnNetworkMessage` logs every message the same way, reading the payload as a string. `Hud` subscribes only to the Play click. `EngineUser` applies damage without ever touching the health limits. Nothing disables itself mid-update, and nothing on the client side requests readiness. The tests cannot check those paths because no script triggers them.

For self-disabling I'm adding a small `Napper` that logs, sets `Enabled = false` inside `OnUpdate`, and logs in `OnDisable`. The test should pin the order nap update, nap disable, then two ticks. It should also check that "nap update" appears once. That proves the runtime stops scheduling a script that turned itself off mid-frame and fires the disable callback.

For targeted sends I'm extending `Messenger` with a `uint Client` field and keeping 0 to mean "the server". Adding a field to an existing script is better than a new script, because the spawn command can already set fields, as with `Send=...`. Both send calls return a value that the script doesn't need. A conditional expression discarded into `_` keeps it to one line, as long as the two methods return the same type. That probably holds, but it is worth confirming. The test should cover both cases. A send to an unknown client such as 99 must deliver nothing, so "far from" never appears. A send to client 1 must reach the client-world entity with sender client 0 and the correct net id.

On the receiving side, session broadcasts shouldn't fall through to the generic branch. `Messenger` tries `GameSession.TryReadTravel` and `GameSession.TryReadMatchState` first and logs friendly lines. The test can then assert "Watcher told match Playing" and "told travel", and that no "got Velletor.Session" text leaks. For readiness, a `[ClientOnly]` `Guest` calls `GameSession.RequestReady()` in `OnStart`. That replaces the console "ready alice" step, so the existing ordering of ready and all-ready lines still has to hold.

`Hud` now logs `World.Current.Kind` on click, so clicks in the editor and client worlds can be told apart. It also subscribes to `OnChanged` on Volume and `OnTextChanged` on Name, which the test drives with a value and a quoted string. `EngineUser` sets the max to 250 and then sets the current value to 500. That probably checks that current is clamped to the new max before damage, so the expected health line in the engine-access test likely needs updating. I still need to check that test.